Asking for a thumbnail of a video that was already processed, but with a different output path, returns true without creating any image at the new path. Callers then expect a file that does not exist. A repeat request for another output should produce that output.

Right now the method quotes inputPath and uses it as the cache key. If _videoImages already has that key, it returns true at once, whatever outputPath is asked for. After an ffmpeg run, success is judged only by the output file existing, and the result is recorded with TryAdd. TryAdd never replaces an existing entry, so the first output path stays cached for that input. A second caller asking for a frame at another location gets true with no file written.

I'll return early only when the cached value equals the requested output, comparing against QuoteArgument(outputPath). I still need to check that the stored outputPath is quoted the same way in the part between, otherwise the early return never fires. On success I'll assign through the indexer so the latest output replaces the old entry. Clearing the cache or keying on the input/output pair also work, but they change more than needed. A test should call twice with the same input and different outputs and expect a file at the second path. It should also confirm that a repeat with the same output returns true without running ffmpeg again.